Every time the Night/Day button is used, the day/night switch writes an "isNight …" line to the debug log. This is leftover diagnostic noise that clutters the log on every toggle. It should go away, and the player tests should stop depending on it.

In Ba_Zentrale, the Functioncall.DAY_NIGHT case flips the state with set_Night(!isNight) and then calls Ba_Debug.Log("isNight "+isNight) before sending the synthetic edit-inactive message. That log line was only a debugging aid. I'll drop it and leave the toggle and the HandleEditActive call as they are. I'm not putting it behind a flag, because nothing needs that output except one test.

That test is in PlayerJobsTests. Its script clicks the viewpoints button, then clicks Night/Day twice, and it asserts that "isNight False" appears after the (-19.8, 2.0, -19.8) viewpoint line and "isNight True" after that. Without the log, those assertions can't pass. I'll trim the script so it ends after the wait that follows the viewpoints click, and remove the two isNight checks. The test should still confirm the PLAYER registration, that both buttons are present, and both isUp viewpoint origins. The run without the files stays unchanged.